When the hardware view asks the module hardware tree to select a module's digital input, digital output, analog input or analog output node, the matching node is not found, so the tree does not follow the view's selection. Those I/O nodes should be located and selected just like device nodes are.

The switch on ModuleHardwareTreeItemType decides how a tree node is matched against what the view hands over. Serial line device nodes and the other device-like types compare the node's DeviceObject itself. The controller's DeviceNode builder is now changing so that each device's discrete and analog input/output children carry the DigitalInput, DigitalOutput, AnalogInput and AnalogOutput types, the types the hardware view selects them by, instead of reused types like CPU, CPU10 and Expansion21. None of these four types is a case in this switch, so such nodes never match and selection silently fails.

Adding them to the device-like branch is the smallest fix, and it reuses the same DeviceObject comparison rather than a separate rule. One edge case is that the existing comment warns that nodes with equal objects cannot be told apart and the first one reached wins. The I/O children probably share their parent's device object, so the traversal order still needs a look to confirm the intended node is picked. A test should select each I/O kind through the view and assert that the tree's selected node has the matching type.